Several client source files import namespaces they no longer use. In the address directory code these include the BusinessObjects enum and filter namespaces, the grid component namespace and the maintenance service implementation namespace. The noise hides real dependencies and lets stale coupling pass unnoticed. Drop the dead usings so each file lists only what it needs.

The address directory file pulls in Lorrania.BusinessObjects.Enum, Lorrania.BusinessObjects.Filter, Lorrania.Client.View.Component.Grid and Lorrania.Services.Maintenance.Service.Impl. Nothing in the file appears to reference them any more. The same leftover pattern shows up across the client. Examples are the work order, item kit, inventory controls and utility files, which carry usings for query models, job control, persistence requests and accounting controls. I'm doing the cleanup as a sweep, because fixing one file at a time leaves the inconsistency in place. The new import/export dialog already lists only what it uses, so this brings the older files in line with it.

The edge case to watch is an extension method or attribute that comes in only through a namespace. Removing that using compiles fine in some places but drops the method or attribute. Alias usings and XAML-referenced types need the same care. The check is a clean rebuild of the client with no new errors or warnings. There are no behavioural tests, because runtime behaviour should not change at all.